The event manager in the ValnoZa namespace won't build because its public methods still name the handler delegate through an `Event.` namespace prefix. The rest of the client is being moved off that namespace. Listeners need to register, fire and detach against the handler type everyone else now uses, so gameplay components, UI and tests can talk to the manager again.

Right now `AddListener`, `DetachListener`, `DetachListener_` and `GetBindEvent` all take an `Event.LVEEventHandler`. Elsewhere, `BindEvent` and the callers in ValnoZa use plain `LVEEventHandler`, and other files are dropping `using Event;`, so that prefix probably no longer resolves. I will refer to the delegate unqualified in all four signatures. I could keep an alias or a `using Event;` here instead, but that would keep this file tied to a namespace the rest of the code is abandoning. With only the type name changed, the method bodies keep their behaviour. `AddListener` still rejects a null listener and a duplicate listener/handler pair. `DetachListener` still reports true whether or not a binding existed. `DetachListener_` still returns false for an unknown key. `GetBindEvent` still needs the same listener reference plus an equal delegate, and otherwise returns null.

`BindEvent` now gets its values through a constructor with lowercase `eventType`/`listener`/`handler` accessors. I still need to check that the code in this file that builds and compares bindings uses those. A test should add a listener, confirm `TriggerEvent` calls it, and confirm a queued event waits until `Update`. After detaching, it should confirm the next trigger returns false and the handler is not called.